The WebUI activated-event-args wrappers, such as WebUICommandLineActivatedEventArgs, build their lazily created interface views through private factory methods with opaque names like mpi, mpj, mpk and mpl. From those names alone nobody can tell which interface each one produces, so reading or reviewing the constructor's lazy-interface table means jumping to every method to see what it casts to. The aim is for each factory to carry a name that says which interface view it creates, across these wrapper classes, with no change in behavior. That makes the wrappers easier to maintain and reduces the risk of wiring a factory to the wrong interface.

The constructor of WebUICommandLineActivatedEventArgs does three things. It takes an IObjectReference and stores in _inner the result of As, called with the IID of ICommandLineActivatedEventArgs's helper type. It then sets _defaultLazy to a Lazy of that interface. Finally it fills _lazyInterfaces with Lazy entries keyed by the types IActivatedEventArgs, IActivatedEventArgsWithUser and IActivatedEventArgsDeferral. Each Lazy takes a private method group, mpi through mpl. Each of those methods wraps a SingleInterfaceOptimizedObject for one interface and casts it to that interface.

The only way to link a dictionary key to its factory is to read the factory's body. That is the whole problem. Nothing is broken at runtime, but the names hide the mapping, and a key paired with the wrong factory would be hard to spot. The sibling classes have the same issue. WebUIVoiceCommandActivatedEventArgs uses mtn to mtq, WebUIContactPanelActivatedEventArgs uses mpn to mpq, and WebUICachedFileUpdaterActivatedEventArgs uses mpe onward. Other wrappers probably follow the same pattern and still need a look.

I plan a pure rename that follows a single rule: Create, then the interface name without its leading I, then Interface. That gives CreateCommandLineActivatedEventArgsInterface, CreateActivatedEventArgsInterface, CreateActivatedEventArgsWithUserInterface and CreateActivatedEventArgsDeferralInterface. I considered inline lambdas in the initializer, which the Lazy constructor would accept, but they would make the already long dictionary lines harder to read. They would also drop the doc comments that sit on each method and explain the difference in the _inner fallback. I also considered one generic helper that takes the type parameter, but that is a bigger change than the naming issue calls for. Named methods keep the structure exactly as it is and make the table read as self-describing.

The behavioral detail I must keep is that the default factory passes _inner alone. The other three use _inner ?? ((IWinRTObject)this).NativeObject. The rename leaves the method bodies exactly as they are, so that difference survives, and the existing summaries still describe it correctly. Because each class has its own private methods, reusing CreateActivatedEventArgsInterface and similar names across classes causes no collision. The names are the same in every class on purpose, so that the shared interfaces read the same everywhere. The order of dictionary entries differs between classes. In this class WithUser comes before Deferral, while in the voice-command and contact-panel classes Deferral comes first. That order has no effect on a dictionary, so I keep each class's order as it is.

Outside the constructor and the factory definitions, I need to check whether anything else refers to the old names. This could be the typed accessor that looks up typeof(IActivatedEventArgs) and casts the entry to a Lazy of that interface, or another partial file. The methods are private, so any reference would be inside the class. The compiler will catch any reference I miss. I also want to confirm that the new names do not clash with any existing member in these classes.

No new behavior needs testing, but one test is worth having. For an instance built from an object reference, each interface view should resolve, and each dictionary entry's Lazy value should implement the interface of its key. That pins down the key-to-factory pairing the rename makes visible. Where the project allows it, the test should also confirm that the default view still wraps only _inner.